Two bugs in the seizer main sequence need fixing. When the seizer's previously selected character UID matches no character in the user info, the plunder energy check crashes on null. Separately, the map-change follow-up callback runs again on every later map change. Both should stop: skip quietly when no character is found, and run the follow-up exactly once.

In the plunder path, cinfo comes from a Find over the user info's Characters using seizer.OldSelectCharacterUID. When no character has that UID, Find returns null, and the very next line reads cinfo.SeizerEnergy, which throws. I'll return early when cinfo is null. With no character there is nothing sensible to compare against Plunder_Energy, so bailing out beats inventing a default. Whatever the caller expects after a silent return still needs a look.

In the map-change coroutine, m_changemapDoneFunc is invoked but never reset, so a later map change that doesn't assign a new callback fires the stale one again. I'll copy the delegate to a local, null the field, then invoke the local. Clearing before the call matters: if the callback starts another map change and sets a fresh follow-up, that new one survives. Nulling after the call would wipe it. Tests should cover an unknown UID returning without an exception, and two consecutive map changes where the callback fires only on the first.